When a WiFi auto-archive file is imported, the readings come out wrong in two ways. Their times are left in UTC instead of being shown in local time. Readings stored with a "C" type code arrive as Unknown instead of Celsius. Imported data should show local times and correct Celsius readings, so that they line up with the rest of the user's data.

The reading loader reads the stored date at column 3 and only adds tzOffset when dateTime.Year > 20000. No real date meets that bound, so every reading keeps its UTC time. The intent was clearly a year check: dates in 2000 or earlier are placeholders and should stay as stored. I am changing the bound to 2000 and adding a comment that stored times are UTC, so the threshold does not look arbitrary. MapTypes checks "c" first and returns ReadingType.Unknown. Since "C" is the column default in the archive schema, almost every reading ends up Unknown. That branch should return ReadingType.Celsius, and the doc comment that describes the order of the checks needs to say Celsius as well.

The file also uses ReadingHandler.Reading, so I am adding an alias for ReadingHandler next to the existing ReadingType alias. A test should build an archive with "C" readings at known UTC times. It should assert that the imported values are typed Celsius and that their timestamps are shifted by the local offset. A reading dated 2000 or earlier is worth checking too, to confirm it is left unshifted.